The comments on the per-tick event record say Clear empties every collection. Noises, though, need to survive that between-tick clear until the wolves have reacted to them, and only then be emptied. The documentation should say this, so nobody "fixes" Clear to wipe Noises.

Right now the file header says every collection is emptied in place by Clear. The summary on Clear says it empties every collection, so earlier references stay valid but see nothing, and that it must run between ticks. Noises are meant to work differently. They have to be kept when Clear runs, so that CreatureSystem can let the wolves hear them, and CreatureSystem then empties them itself. I need to check that Clear's body really leaves Noises alone and that CreatureSystem really clears them. If those don't match, the comment only moves the confusion somewhere else.

I'm keeping Noises as the same get-only collection, emptied in place. I'm not copying it into CreatureSystem, because the header promises that these objects live for the whole lifetime of the object. I'll name the exception in both the header and the Clear summary. One edge case: if CreatureSystem doesn't run on some tick, noises could pile up, and that path still needs a look. A test should check that Noises keeps its entries after Clear, that it is empty after the creature step, and that every other collection is empty after Clear.